Alipay payment requests have to be signed over a specific parameter set: sorted, with empty values left out, and without the sign or sign_type fields. Each page builds that set on its own today, so signatures can drift. The shared Alipay helpers should provide this filtering once, so every request builder signs the same set.

The shared Alipay helper class already has a method that joins parameters into a string and a function that sorts the array to be signed. It has nothing that prepares that array. The cart page needs this step before building prestr, and so does the new payment-request builder. If each caller filters on its own, one of them will eventually keep an empty field or include sign_type, and the signature will no longer match what the gateway computes.

I am adding one static method that takes a SortedDictionary and returns a new one. It leaves the caller's map untouched and skips entries whose value is null or empty, or whose key is "sign" or "sign_type". Whitespace-only values are kept. The result always uses StringComparer.Ordinal, even if the input was built with another comparer. That keeps the key order byte-wise, so a key like "_input_charset" sorts before the lowercase keys.

Tests should cover these points:
- empty and null values are dropped;
- both signature keys are excluded;
- ordinal ordering holds for a map built with the default comparer;
- the input map is unchanged after the call.